The Model component's Convergence output (index 5) does not report the quantity the Model uses to decide whether it has converged. It emits the problem's global force value, so users watching it cannot tell how close the solve is to finishing or why the Model keeps rescheduling. The output should carry the number the Model actually tests against its threshold. Then a user charting it over iterations sees it stay at or above the threshold until the Model reports "Converged", and the arch test checks that relationship.

Right now the Model writes `problem.F_global` to output 5, which is labelled as convergence. The Model already keeps a `GradientNorm`, and that is probably the value it compares to its threshold when deciding between "Pause" and "Converged". So the output and the stopping rule follow two different numbers. The existing arch test only checks the final value: after convergence, output 5 is below 1e-5. That can pass even when the output is not the tested quantity. The fix in the Model is to set output 5 from `GradientNorm` instead of `F_global`. I still need to confirm how `GradientNorm` is computed and whether the threshold test is strict.

To prove the output matches the stopping test, checking only the last value is not enough. I need the value from every step-by-step solution. The cleanest way is a small test-only GH_Component, a recorder with one number input, placed in the arch document and wired from the Model's output 5. Its SolveInstance appends each value it receives to a list. With `iterationsPerSolution: 1`, every rescheduled solution passes through the recorder, so the list holds the whole history. It needs `System` for `Guid`, and `Guid.Empty` is fine for a component that only lives in the test.

The test should then assert that every recorded value except the last is at least 1e-5. Those are the solutions in which the Model rescheduled instead of converging. The last value is already covered by the existing "< 1e-5" assertion. Using `Take(Count - 1)` leaves the final, converged reading out of the rule that must hold while the Model is still running.